Six of the partner API's read queries in ThirdpartyService have no test that holds them to the partner-key rule: GetHistoryOrder, GetAccountsYue, QueryUOrderAcc, GetUnitPotoCol, GetMediPotoCol and GetMember. The unit account query already has one. Each of the six should answer when the request carries a partner key, and refuse when only the hotel code is given. That rule should be pinned by a server test so a later edit cannot loosen it unnoticed.

The suite already checks GetUnitAccount both ways. Asked with a partner source, it answers. Asked without one, it refuses. The other queries that expose orders, unit accounts and member data get no such check, so nothing guards their behaviour. Whether each one refuses today still needs a look when the test runs. If any of them fails, the service is where I look next. The test's expectation stays as it is.

I could write six separate facts modelled on the GetUnitAccount test. That would repeat the same setup, the anonymous ServerCall scope and the same pair of assertions six times. An xUnit theory with inline data can't easily carry method groups. So I'll use one fact that holds a dictionary. It maps each query, as a Func<string,string>, to a SUVERL body template with a {0} slot for the key. Delegate equality compares target and method, so six different methods give six distinct keys. The loop wraps each body in Context/SUVERL with hotel_code H0001. It calls the query with "DaQi_Zuyu" and then with an empty string.

The templates need care. GetHistoryOrder takes the partner value in a key element, while the others use Source. Each query also needs its own companion fields: the no and order_no values built from the class's prefix, mode 1 for the unit and member lookups, and empty name or number fields elsewhere. These give each call a well-formed request, so an OK answer reflects the key and not malformed input. The test asserts on the exact Msg ID="OK" and Msg ID="ERR" fragments. An empty key is the case it pins, the one where only the hotel code is present.